Trimming the application log at startup is unreliable today. A blank line or a stack-trace line makes the trim stop partway through, so recent entries are lost. A failed final move can leave no log at all, and a temp file is left behind when the log can't be opened. The trim should keep recent entries whole, with their follow-on lines, and never lose the log.

Right now the copy loop in the trim routine assumes every line starts with a 10-character date. It calls DateTime.Parse on line.Substring(0, 10). A short line, such as a blank one, or an unparseable one, such as a stack trace "   at ..." line, throws. The catch then ends the copy and still returns true. The rest of the log never reaches the temp file, and the replace step then overwrites the real log with that truncated copy. The replace step also deletes _sourceLogFile before File.Move. If the move fails, nothing is left. And when OpenLogFile fails, the temp writer and temp file are simply abandoned.

I'll carry a keepLine flag through the loop. It is recomputed only when a line is at least 10 characters and DateTime.TryParse succeeds, using the same "within 7 days" rule. Undated lines inherit the decision of the dated line above them, so a stack trace stays with its error entry. I could skip undated lines instead, but then every trace would vanish. The flag starts true, so undated lines at the very top are kept.

For the replace step I'll use File.Move with overwrite, so the source is swapped in one step. On early exit I'll close _tmpLogSw and delete _tempLogFile.

A test should write an old entry, a blank line, a recent entry, a stack line, another blank line and a later entry. After the trim, the old entry and its blank line should be gone, and the rest should be kept in order.